When the server reports tournament data for several competitions, every entry is applied to the single active tournament. Each entry overwrites its timer, leaderboard id and score in turn, so points from a challenge or another competition corrupt the active tournament. Only the active tournament's own entry should update it.

Right now the loop over response.PlayerState.TournamentsData copies each entry's values into locals. For every entry it then resolves the active competition and, in the Done callback, applies those values whenever the competition is a tournament. Nothing checks that the entry belongs to that competition. With several entries the last one wins, and an entry for some other competition, such as a challenge, can replace the tournament's score and leaderboard id. The fix is to compare competition.Id against the entry's tournamentId inside the callback and return early on a mismatch, next to the existing null and IsTournament checks. The id is already copied to a local before the callback, so the comparison reads a stable value. I also need to correct the comment above the loop, which says every entry is applied to the active competition.

A test should have the server report points for a challenge while a tournament is active. It should wait until the client's latest player image shows the challenge entry, then assert that the tournament's score and LeaderboardId are unchanged.